When a current probe's calibration on channel B, C or D is given the same voltage for its minimum and maximum, the output CSV fills with infinities or NaN instead of readings. Today the code only falls back when the ratio is NaN, and even then the offset stays NaN, so the data is still ruined. The wanted result: whenever the min and max voltages match, that channel passes the measured volts through unchanged, with a ratio of 1 and no offset. A user who types an incomplete or placeholder calibration should still get usable data.

For channels B, C and D, each calibration handler reads four text boxes: minimum and maximum current, and minimum and maximum voltage. It sets g_CurrentRatiochX to the current span divided by the voltage span, then g_CurrentConstchX to the minimum current minus the ratio times the minimum voltage. Each channel does this in two places. The only guard is double.IsNaN on the ratio, and when that fires it sets the ratio to 1.0 and nothing else.

That guard misses most of the cases it is meant for. If the two voltages are equal and the two currents differ, the division gives positive or negative infinity rather than NaN, so the check passes. The ratio stays infinite, and the constant, built from it, is infinite or NaN. If the currents are also equal, the ratio is 0/0, which is NaN, and it gets reset to 1.0. But the constant has already been computed from that NaN and stays NaN. Either way every converted sample is garbage. So the trigger is a zero voltage span, and the fix has to cover both the infinite ratio and the stale constant.

I keep the current structure and do two things. I widen the condition to NaN or infinity, and inside the fallback I also set the constant to 0.0, so the channel becomes a pure pass-through. I could instead compare the two voltages before dividing. But checking the result also catches other non-finite outcomes, and it stays close to the existing code. I could also recompute the constant after the reset, but that would give the minimum current minus the minimum voltage, an arbitrary offset, when the intent of falling back to 1.0 is plainly to leave volts untouched.

The same edit goes into all six spots: the two handlers each for B, C and D, since they duplicate the logic line for line. I still need to check whether channel A, or any other place that derives these ratios, has the same pattern. One edge case: a voltage span that is tiny but not zero still yields a huge finite ratio, and this guard does not touch that. Text that fails to parse becomes 0 through TryParse, so blank voltage boxes land in the equal-voltage case and now fall back cleanly.

The channel B test should first produce output with a real calibration and confirm the scaled value, 2 × volts + 1. It should then set txtBoxCurrentProbesMaxVchB to "0" so the two voltages match, click butCurrentProbeschBOK, write again, and assert that the second column equals the raw volts. Because the writer runs twice into the same directory, the test helper should read the row and then delete the CSV, so the second run's file is the only match.